The lot and selection-button setup carries extra local copies of loop variables that exist only to be captured by click handlers. Related code elsewhere has similar throwaway temporaries and misleading names. I want this noise gone so the code reads plainly, with tapping and selection behaving exactly as before.

Today, when wiring up lots, the loop copies each `lot` into `tappedLot` before building the `OnClick` lambda. When building selection buttons, it copies `config` into `selectedConfig` for the `onClick` listener. These copies guard against the old C# rule where every closure in a `foreach` shared a single loop variable. Since C# 5, each iteration gets a fresh variable, so capturing `lot` and `config` directly binds the right value per lot and per button. I still need to confirm that the project's compiler uses C# 5 or later semantics. Under an older compiler, dropping the copies would make every lot report the last lot and every button select the last config.

This is the same kind of tidy-up as the neighbouring work, which inlines single-use temporaries and renames `backImage` to `frontImage` and `part` to `particle`. So I only remove the copies rather than restructuring the loops. The `lot` passed to `OnLotContentConfigSelected` inside the button listener is probably the method's own lot, not a loop variable, so it is unaffected. A test should tap several lots and check that `LotWasTapped` receives the tapped one. It should also click each selection button and check that the matching config reaches `OnLotContentConfigSelected`.